When a down-dead check succeeds after the final settle, the receiver is marked with the generic character-death flag. Instead it should carry the character status's own down-dead use-status flag, so death is recorded in the way the battle status code expects.

In this file, two places call isDownDead on _sklInfo.rcvId. One runs after the final settle and the other before the displayed damage number is computed. When the check passes, both set the receiver's status flag by casting FLG.CHAR_DIE to ulong. Another skill file is moving from enum flags such as STS_FLG.IS_ON_KICK to constants defined on ChrStatus, like CHR_USESTS_KICK. The death flag here should follow the same pattern, and ChrStatus.CHR_USESTS_DOWNDEAD is the constant intended for this state. Using it keeps the flag definition in one place instead of depending on a cast from an unrelated enum.

I will change both call sites together so they cannot drift apart. The isDownDead condition and its placement stay as they are. I still need to confirm that anything reading this death state checks the CHR_USESTS_DOWNDEAD bit and not FLG.CHAR_DIE. A test should check that a receiver killed by this skill ends the settle with CHR_USESTS_DOWNDEAD set, and that a surviving receiver does not get it.